Each loading trackable (server requests, server refresh, mobile login, state change, manifest and loose-asset loads) implements `ILoadingTrackable` by hand. Each repeats the same done flag, progress getter and weight property, and the server ones also repeat the operation field. The copies can drift apart, and adding a new trackable means pasting the boilerplate again. Behaviour should stay as it is now, with the shared part written once.

Today `ServerRequestTrackable` keeps its own `_operation` and `_isDone` and exposes `isDone`, `weight`, and a `progress` that returns 1 when done, otherwise the operation's progress, or 0 before `StartLoad` has run. `OnComplete` sets `_isDone` and then calls the optional callback. On error the flag is never set, so the load stays not done. The other trackables carry near-identical copies. The server ones differ only in which call they start. The bundle ones track a `BaseBundle` instead of an `AsyncOperation`.

I am adding an abstract `LoadingTrackable` that holds the flag, `weight` and the progress rule, with an overridable `OperationProgress` and a protected `Done()`. Under it I plan a `ServerTrackable` layer that probably owns a protected `_operation` and reports its progress, and a bundle layer for the bundle loaders. I prefer this to one base with both fields, because one base would mix two kinds of handle. Here `StartLoad` becomes an override that still assigns `_operation`, and `OnComplete` calls `Done()` before `_onComplete`. The unused usings go. Tests should check that progress is 0 before start, follows the operation while it runs, and is 1 after completion. They should also check that an error leaves `isDone` false and that `_onError` still receives the message.